Quataza no longer builds against the current Foundation acoustics and atmosphere library. The single-value level type that the code refers to as SEL now has a different member name. The atmosphere's default pressure, humidity and temperature are now typed physical quantities, not plain doubles. The normative-reference choices for air absorption have been folded into a single ISO 9613 entry. Quataza needs to compile against this API again, with the same behaviour: the same SEL handling, the same absorption corrections and the same speed of sound derived from the atmosphere.

Quataza talks to the Foundation library in three places. The level-type switch matches TimeseriesToSingleValueOperator.Leveltype.SEL in two Select Case blocks. One block picks ThisEinzahlValue.SEL as the maximum. The other does the energy addition for SEL. The absorption code passes myAtmosphere.DefaultPressure, DefaultHumidity and DefaultTemperature straight into GetAtmosphericAbsorptionCoefficientPureTone and GetAtmosphericAbsorptionCoefficientThirdOctave. It also passes DefaultTemperature into SchallgeschwindigkeitLuftIso1996_2 inside GetQuatazaAVonFrequenzComplex. The norm is chosen as either NormativeReference.ISO9613_1 or DIN_ISO_9613_1.

All three have moved in the library. The SEL level type is now exposed as Leveltype.X, so I switch both Case labels to X. The comments still say SEL, and the SEL property on ThisEinzahlValue is read exactly as before. The atmosphere base type now declares its defaults as IPhysicalQuantityOfDouble_*_readonly. The Harmonoise atmosphere, for example, returns the ICAO standard quantities. The acoustics functions still take doubles, so I read .Value at each call site. A conversion layer or overloads in Quataza would hide the change but add surface for no gain.

The normative references are now ISO9613 and ANSI_S26 in the tests. The old ISO9613_1 and DIN_ISO_9613_1 both go to ISO9613. I keep ISO rather than switching to ANSI, because the ANSI value differs noticeably: around 0.0054 against 0.00498 at 1 kHz in the new tests. The DIN variant was presumably the same ISO 9613-1 formulation, but I should confirm that nothing in the library used to treat it differently. If it did, the band search and the AbsorptionA/C/Z factors would shift slightly.

Units are the edge case that matters most. Before, the raw doubles from myAtmosphere were passed as-is. Now I depend on .Value being in the units the functions expect. The hard-coded calls use 101300.0 Pa, 0.7 and 290.0 K, and the tests use 101325, 0.7 and 293.15. So pressure must be in pascals, humidity a fraction rather than a percentage, and temperature in kelvin. I still need to check that the standard ICAO quantities store their values that way, especially humidity. A percentage would inflate the absorption silently. The band search and the dB/km factors keep their fixed 101300, 0.7 and 290.0 arguments, as their comment says, so only the reference name changes there. The 500 m distance mentioned in that comment is not touched either.

Nothing else in this file should need edits for these renames. Other consumers of Leveltype.SEL, DefaultTemperature and the old reference names elsewhere in the solution will probably break the same way, and they need the same treatment. That includes the speed-of-sound and spectral-energy code paths, which can use different speeds.

For tests, I want the SEL path pinned down. With absorption off, the SEL delta should come out as 0, as the existing comment states, and with absorption on it should be negative. The spectral absorption in the SEL check near line 911 should equal the ISO9613 third-octave coefficient times (distance − radius) for the atmosphere's default values. Finally, GetQuatazaAVonFrequenzComplex should use the speed of sound from DefaultTemperature.Value, which catches any unit mismatch from the quantity types.